When input PDOs are reconfigured, every existing input PDO gets deleted, including ones that are still in the new list and don't need to be touched. Input PDOs should be handled the same way as output PDOs: delete only those that are about to be re-added or whose index is no longer listed.

The deletion loop walks `OutputPdos` or `InputPdos` depending on `isOutput`. For each PDO it checks `emptyPdos` and `pdoList` for an entry with the same `Index` where both `p.IsOutput` and `pdo.IsOutput` are true. In an input call that condition can never hold. So the `pdoList.Any(...) == false` branch is always taken, and every input PDO is deleted whether it is kept or not. The existing comment even says this outright. The real intent is that both sides share a direction. I'll compare `p.IsOutput == pdo.IsOutput` instead of requiring both to be true.

For outputs this gives the same result as before, because both sides being true is the only way equality holds there. The comment needs rewording to match. Failure handling stays as it is: deletion stops at the first failure and earlier deletions are not rolled back. A test should check that an input call keeps an input PDO whose index is still in `pdoList` and not in `emptyPdos`. It should also check that the input PDO is removed when its index drops out of the list, and that an output PDO with the same index does not count as a match.